Today the sender keyword gives a script only the unfixed, short name of whatever raised an event. A script that needs to tell apart same-named senders in different modules cannot get the sender's name together with its module. There should be a way to read the module-qualified sender name. It has to work the same when the script is interpreted and when it is translated to C#.

Right now the keyword's Method reads locals.Reg["sender"], deals with an optional following word, and returns CRunner.UnfixModuleNames(sender). TzorCodeKatan emits "Other.UnfixModuleName(sender.Substring(1,sender.Length-1))" in two fallback branches. A full-name variant (CkwSenderFullName) needs exactly the same parsing. It differs only in the final conversion: CRunner.ReturnFullName in the interpreter and a different Other method in the generated code. Copying both bodies into a new class would duplicate fragile place/word handling. Instead I'm moving each body into a public helper. MethodHelper takes a fullName flag and TzorHelper takes the Other method name as a string. The existing overrides then call these helpers with false and "UnfixModuleName", so the current keyword keeps its output. The new keyword calls them with true and its own method name.

The string parameter means the method name is spliced into generated code. The Other class probably still needs a matching full-name method, and CRunner.ReturnFullName has to exist. I also need to register the new keyword wherever keywords are set up. Tests should pin down two things. First, plain sender still returns the unfixed name in both modes. Second, the full-name keyword returns the module-qualified name, and interpreted and translated runs agree.